When an order is modified, there is no way to send the price the order type computes from its advanced parameters, and no way to send a comment. The callers that prepare a modification need both carried through to the replace-order message, so that the modified order gets the intended price and comment.

OrderModifyRequest already exposes small setters that callers use to fill in the modification, such as SetTrailingPrice, the power-of-attorney setters and SetReceivedBy. The send path builds a ModifyOrderMessage from the request. It copies disclosedQuantity onto the message only when it has a value, then calls connection.ReplaceOrder. There is no setter for the order type's computed value, and the message's Comment is never set from the request. So callers that have an advanced price or a comment for the modification have nowhere to put them.

I'll add SetAdvancedValue, which writes the value into StopPrice. That property probably flows into the message through the ModifyOrderMessage constructor, but it still needs a look. I'll also add a private comment field with SetComment. I'll copy comment onto message.Comment only when it is non-null, the same guard disclosedQuantity uses, so a modification without a comment leaves whatever the constructor set. An empty string still counts as set and is sent. Tests should check three things: SetAdvancedValue changes the price sent, a set comment reaches the message, and an unset comment leaves Comment untouched.